The business logic library no longer compiles against the current foundation, geometry and entity-type assemblies. Several members and types it uses have been renamed or reshaped. Member type is now exposed under a different property name. Enum values in bearing location and entity type member have been consolidated or renamed. Constants are now a static class rather than a namespace. The line intersection helper reports its result through an out parameter. I want this file brought back into line with those APIs so the build passes and the existing chord, material and bearing-offset behaviour is kept unchanged.

Right now the code refers to things that the updated dependencies no longer provide. It imports LormeNix.Foundation.Units.Constants as a namespace, but Constants is now a class, so it has to come in through a using static directive. That is the same adjustment being made for Resource elsewhere. Member classification is read through DefaultEntityTypeMember in three places: the bottom-chord minimum search, the material lookup by member type, and the switch that skips webs. That property is now EntityMemberType. The switch also names EntityTypeMember.Default, which probably corresponds to the new None value. The bearing offset switch lists BearingLocation.None and Neutral, which appear to have merged into Middle.

For each rename I keep the semantics identical rather than restructuring. The bearing switch only adjusts loc for non-centred locations. The former None and Neutral cases already fell through to default with no adjustment. Replacing them with a single Middle label that also falls through to default preserves behaviour, and any unexpected value still lands on default. In the member switch, the None case keeps its plain break, and Web still continues. The bottom-chord test still only lowers min for bottom chord points, and the material lookup still returns the first match.

The intersection helper IntersectWith now takes an out parameter instead of ref. I switch both call sites, the first-bottom-segment and last-bottom-segment extensions, to out. I could drop the default(Point2D) initialisation since out does not need it, but keeping it is harmless and minimises churn. The extension logic afterward, with the IsOn check and the direction comparison, is untouched. I need to confirm that the helper still returns true only on a real intersection, so the guarded branches behave as before.

Other files move in parallel, with enum and property renames such as PropertyDataType and the ExposureCategory names, and those are handled separately. I should still search this project for any remaining DefaultEntityTypeMember or Constants namespace uses. Tests should pin three things. The bottom-chord height measurement should be unchanged for a truss with mixed members. The material lookup should return the first matching member and be empty when none match. The bearing offset for Middle should be zero while Left still shifts by half the bearing size.